Several test classes each carry their own copy of the same "sign in, open a voucher or tour page, click Add, confirm the employee" routine, and of the "open a voucher from an approval grid" step. The copies drift apart (some use PostBack, some use Post). I want one shared way so the tests stay consistent and are easier to extend.

In the tour tests, Open signs in as the given code, gets /EMS_TourPlan.aspx, posts back btnAddTour, then posts btnEmpChange with txtEmployeeName set to the code. The travelling voucher and conveyance tests do the same for their own pages and add buttons, differing in the URL, the button name and using Post for the add button. The tour copy uses PostBack for the add button while the other two use Post. I'll move this into SiteTests as a public static helper that takes the code, the page and the add button. The tour tests already import SiteTests statically, so Open becomes a one-line call. The helper uses PostBack for the add button, so the tour tests keep their current behaviour.

The approval-grid opener moves the same way. Its conveyance copy also asserted the employee name. That assertion belongs in the caller, since the travelling tests check it separately. I'll also use Day(0) for the dates in the other tests. The existing tour tests should still pass unchanged.